The wrapper methods in this event class (getID, isConsumed, paramString, toString) cast the result of the generic CallMethod<T> back to the very type T they asked for. The casts do nothing and clutter the bindings. They should be removed, with behaviour unchanged.

Each of getID, isConsumed, paramString and toString resolves its Java counterpart by passing MethodBase.GetCurrentMethod() to CallMethod<T>. It then casts the result to int, bool or string, the same type it already named as T. Because CallMethod<T> already returns T, the casts are identity conversions. They change neither the type nor the value, so dropping them leaves behaviour exactly as it is, including null strings. I keep the calls themselves and don't look for anything cleverer. The same redundant pattern shows up across the wrapper set: casts on CallMethod, MethodBase casts around MethodInfo.GetCurrentMethod(), and a needless temporary in connect. So I apply the same cleanup consistently rather than only here.

Other wrapper files probably carry the same redundant casts, and they need a look so the style stays uniform. No test can observe this directly. The existing tests just need to keep passing, and the build should compile without new warnings.